The end-to-end player script tests are brittle. Many of their wait-for steps carry small hand-picked frame limits, such as 600, 3000, 4000 or 5000. On a slower or busier machine those limits can run out before the awaited log line appears, so a test fails for reasons that have nothing to do with the editor's behaviour. The step before clicking the background-music download button waits for a general log message instead of the button itself. The free-port-and-asset-server setup is also copied from test to test. The suites should wait for what they actually need and share one way to start the local server.

Today `ToTheEditor` takes a new blank project into the editor by waiting on a chain of log lines. Several of those waits carry a trailing number: 600 for 自动登录 and 结束设置, 3000 for 初始化编辑器全局UI, and 4000 for `ShortcutKeyModule)`. The subtitle round trip uses 3000 and 5000 for the home page's reload. The two waits on 音频输出功能测试成功 and on the missing drive use 60000 and are a different case. The smaller numbers are guesses about how fast the program starts. They hold on a quick machine and fail on a loaded one, and a timeout there proves nothing about the editor. I am dropping them so those steps use the runner's default bound. I still need to check what that default is and that it is generous enough. The 60000 waits stay as they are.

The audio test has a sharper problem. After 编辑背景音乐 it waits for the log text 可以加载, then waits 60 frames and clicks `晨光/AudioStateTracker(Clone)/downloadButton`. That log line says the list can load. It does not say the tracker row and its button exist, so the click can land on nothing. The thing I actually depend on is the button, so the script should wait for that object to exist. Then it should give it 200 frames to settle before clicking, since a freshly created row may not take input at once. The home page's template search test has the same kind of problem with 可以加载1页. There I'll wait for the template entry to appear, and after typing the search I'll wait for the count text 共计1个模板, which reflects the filtered result. I could have kept the log waits and raised their limits, but that only moves the guess somewhere else.

The second change is plumbing. The audio test, the home search test and the services fixture each open a `TcpListener` on port 0, read its port, stop it and build an `AssetServer.Server` on the binary folder's `content`. The services fixture differs in one way: it serves a copied content folder. I'll move the port probe and the server start into one shared helper. It takes an optional content path and falls back to the test binaries' own `content`. That lets ServicesTests drop its `System.Net` usings. The probe still has its small gap, since another process could take the port after it is released, but the behaviour is the same as before and now lives in one place.

Along the same lines, the canvas tests' `RunPlayer` builds its own run folder, copies `Data_RT` and `Managed`, and starts mono itself. It should go through `StartTests.StartPlayer` instead. It would pass a preparation callback that creates the Desktop files, along with the asset host and the inspect callback, and it would delete only its script file afterwards. I need to confirm that `StartPlayer` accepts those arguments and still lets inspection run before cleanup.

Callers that rely on the shared `ToTheEditor` string, and `HomeTests`' own `CloseTheSignInWindow` and `ToTheEnd`, get the same treatment so the suites agree. In the services tests, the library search's 共计 3 对象 and 共计 1 对象 waits also lose their 600.

The tests themselves should pin down unchanged outcomes. The audio test should still import the files, download 晨光 and add it to the scene. The subtitle test should still reopen 字幕.vscene with the bold red style intact. The template search should show 产品 介绍 before the search, and after searching 教育 it should show 课堂 开场 and no longer 产品 介绍. If those pass without the explicit frame limits, the waits track real state and not timing.